The configuration dialog builds its toolbar flags, zoom and language combos, and recently-used data source list from small nested helper classes. Those classes have opaque three-letter names like aos, aot and aov, so nothing at the call site says which one filters the zoom list and which one clears the data source history. That makes the dialog hard to read, review and change safely. The helpers should get names that say what each filter or procedure does, with every call site updated to match. Dialog behaviour must not change.

The dialog methods each create one nested helper and pass it on. createToolbarFlagsM wraps configSM's model in a FilterModel with an aos filter. createZoomControl and createLangControl build ListFilters from aot and aou. createDsHistComp uses aov as the list filter and aow as the proc that clears the selection held in selectedMO. The small factories use aox for the non-empty history filter, aoy for the "selected and non-empty" filter, aoz for the clear-history proc and apa for the delete-from-history proc. The code is correct, but to learn what a call does you have to open the nested class, because the name says nothing. That is the whole problem.

I want to rename each class for the role it plays at its call site. aos becomes DialogToolbarFlagsFilter. aot and aou become ZoomListFilter and LangListFilter. aov and aow become DsHistListFilter and ClearDsSelectionProc. aox and aoy become NotEmptyDsListFilter and DsSelectedFilter, aoz becomes ClearDsHistProc and apa becomes DelFromDsHistProc. The names follow the factory method names that already exist (createNotEmptyDsListM, createClearDsHistProc, createDelFromDsHistProc), so the helper and the method that builds it read alike.

I could instead fold these helpers into the methods as inline implementations, or rework the factories. I'd rather not. The classes implement Java-style interfaces such as ocean.models.Filter, ListFilter and ocean.common.Proc, and they carry com.ms.vjsharp.cor attributes. Changing their form could affect how that interop layer treats them. A plain rename keeps every constructor argument as it is, (this) or (this, selectedMO) or (this, clearSelectionProc), along with the fields, attributes and null check on the dialog. So it changes names only, not behaviour.

ConfigDialog is partial and split across files. The nested classes are declared in another part, so each declaration, its constructor and its region markers have to be renamed in step with the call sites here, or the build breaks. Another part does the same thing for the GRS history with apc to apj, and builds the data source history model with apb, and I'll give those matching names (DsHistoryFilter, GrsHistListFilter, ClearGrsSelectionProc and so on) so the two halves of the dialog stay parallel. Calls here use the fully qualified form genrap.ui.appLogic.mgrs.ConfigDialog.aos. I still need to search the project for any other reference to the old names, including any lookup that might go through a class name string. The JavaInterfaces attribute strings name interfaces, not these classes, so they probably need no change.

I also need to check for name clashes inside ConfigDialog. ClearDsHistProc and DelFromDsHistProc sit beside createClearDsHistProc and createDelFromDsHistProc, and a nested type must not collide with a method or field of the same name. The prefixes differ, but I'll confirm there is no member spelled exactly like a new type name, including in the other partial files.

The first test is a clean build, since a missed reference fails to compile. Beyond that, tests should pin down that behaviour is unchanged. The zoom combo should still list its entries in the same order, with the eight fixed scales first and then the two page modes. The language combo should still get one entry per language from langsDict, in the same order. Clearing and deleting from the data source history should still update both the list model and the selection model. Each helper should keep whatever its null-dialog check does today.